After importing monthly payroll sheets, a tax on the payroll for that same month should be split across cost centers in proportion to the salaries on those sheets. Today there is no end-to-end test showing that the imported sheets feed this split. The test should show it.

The import test already checks that the sheets land with the right commitments, tree selection and grid rows. It stops there. Nothing proves that the proportional split on TributoSobreFolhaViewModel sees sheets that were just imported. I want to extend this test rather than write a new fixture. It already has a company and imported sheets for the current month. I'll build a TributoSobreFolhaDTO for company 1 with today's month and year. Then I add an item with revenue code "1082", set its value to 100 and run RateiaProporcionalAosSalarios through Ui.Answering.

To choose that revenue code I want to reuse the EscolheReceitas helper from FolhaWpfTests. It is private now, so it has to become internal.

The test should pin two things: that no dialog appears, and that the whole 100 goes to cost center 1. That assumes the imported salaries all sit in that one center. I should check this against the fixture's data.